The actuator sizing forms decide what to do by comparing the selected actuator type against bare numbers: 104 for electric, 105 and 106 for rack and pinion, 107 and 108 for scotch yoke, and 100 for custom. Readers have to remember which number means which actuator, and a typo or a mismatched pair would go unnoticed. These checks should name the actuator type they mean, using the named actuator type values the project already has, across all the affected forms. The behaviour of every branch must stay exactly the same.

Throughout this form, and in several sibling forms, branches are picked by calling Convert.ToInt32 on cboActuatorType.SelectedValue and comparing the result with literal integers. The value 104 leads to PopActAvlTorqueForElec. The pair 107 and 108 lead to RequiredTorqueWithSafetyFactorScotchYoke, its UOM-change partner, the refill that resets bIsLowerActSizeforScotchYoke and calls setSYSpringReturnValue, and the 150 psig fallback for an empty max air supply box. The pair 105 and 106 lead to the rack and pinion torque recalculation when ValveSeriesID is 230. The nearby comments say "types 107 and 108", which shows how opaque the bare numbers are even to whoever wrote them.

The need is readability and safety against drift, not a functional bug. I will replace each literal with the matching member of clsActuator.e_ActType: Electric, Rack_Pinion_Pnuematic_Double_Acting and Rack_Pinion_Pnuematic_Spring_Return, Scotch_Yoke_Pnuematic_Double_Acting and Scotch_Yoke_Pnuematic_Spring_Return, and Custom. Each member is cast to int. Before I touch anything, I have to confirm that each member's underlying value is exactly the integer it replaces. If it is not, the change quietly reroutes branches. The odd "Pnuematic" spelling belongs to the member names, so I use them as they are.

I considered two alternatives. One is to cast SelectedValue to the enum and compare enums. The other is to add small helpers such as an "is scotch yoke" check. Both are cleaner in the long run, but both change the shape of the expressions and make review harder. Keeping Convert.ToInt32 on the left and only swapping the right-hand literal for a cast enum member keeps each condition structurally identical. The reviewer only has to check that each name maps to the number it replaced. Operand order also stays the same, including the places that check 108 before 107 or 106 before 105, so the cleanup changes names only.

Edge cases are few because evaluation is unchanged. Convert.ToInt32 still runs on SelectedValue. The null checks on SelectedValue in the sibling form stay where they are, and the 230 series check and the 150 psig default are untouched. One oddity in the other form stays as it is: a Custom comparison sits inside a branch already limited to the rack and pinion types. A literal substitution must not quietly "fix" it along the way.

Other files need the same treatment, because the same literals recur in at least three more forms: the manufacturing-range message for scotch yoke, the electric model repopulation, the panel switching between pnlRPActuator and pnlScotchYoke, and the Custom free-text path. Any form that does not already import the namespace containing clsActuator needs a using for MelvaRo.Classes so that the name resolves. I should also search the rest of the project for remaining SelectedValue comparisons against 100 to 108, so that the cleanup is consistent rather than partial. The comments that mention "types 107 and 108" could later be reworded, but they are harmless.

For testing, the key point is that each member of e_ActType equals the literal it replaces: Custom 100, Electric 104, rack and pinion 105 and 106, scotch yoke 107 and 108. Beyond that, a quick manual pass through the form with each actuator type should show the same panels, the same torque refills and the same air supply default as before.